The element event handler still switches on the old generic values of BaseObjectEventDescription: the undo insert/remove values and the generic "updated" value. The enumeration is being reworked into more specific members. The handler has to dispatch creation, deletion, undo and update notifications correctly under the new set, or the element collection drifts out of sync with the model.

The handler switches on the event reason. Created and ObjectUndoInserted call InsertElement. Deleted and ObjectUndoRemoved call RemoveElement(element, null). ObjectUpdated calls ChangeElement(element, reactive). Moved and the later cases go on below. The enumeration is being replaced across the codebase with more precise members. Elsewhere some old names are redistributed rather than renamed one-to-one, for example ObjectUndoInserted maps to Restored in one handler and to obedReorderedChildrenAdded in another. So I pick the member for each case by what this handler means, not by string substitution. Here the undo-insert path means an element re-created by undo, so CreatedForUndo. Undo-remove maps to DeletedForUndo, and the generic update maps to Updated. Created, Deleted and Moved stay as they are.

A test should raise CreatedForUndo, DeletedForUndo and Updated events. It should check that each insertion, removal and change reaches the collection, and that the reactive flag still reaches ChangeElement.